Step definitions such as StartOperation and StartTasks pass their localized description text through a call named for result types. That call is probably the wrong one, so the text is treated as a result type instead of shown as the step's description. The instances these steps create also take the model context through an older accessor. Each step should show its proper description and hand its instances the same context it was built with.

Today the constructors of StartOperationStep and StartTasksStep pass ResourceStrings.StartOperationStepDescription() and StartTasksStepDescription() to AddResultType. I think that registers human-readable text as a result type rather than setting it as the step's description. Their CreateInstance overrides pass LogicDefinitionRepository to StartOperationInstance and StartTasksInstance. Sibling steps do the same thing under other names: StipulateStep uses LogicDefinitionRepository, and the Scan and Search steps use Kernel. The fix is to call SetDescription for the text and pass Context to every instance. I would rather do that than keep several aliases for one ModelContext, since one name makes each step's wiring obvious.

Some things still need a look. I have to check that the base class exposes SetDescription and Context, and that nothing reads these descriptions back as result types. Every step type has to move together, not just these two, or the base class keeps the older accessors alive. The instance constructors must accept a ModelContext under the new argument. A test should build each step and confirm two things: the description matches the resource string and no stray result type is registered, and an instance from CreateInstance gets the same context object as its step.